The animation editor pages still reach an animation's graphic element through the GetGraphicElement() method and refer to the time data type as VDT_Time. The animation model now exposes these as a GraphicElement property and an enum member named Time. The pages need to use those names so they build again and stay in line with the model.

This control is the time page of the value display. It calls m_animation.GetGraphicElement() when it sets up the shared ambient data preferences. On save, it writes the expression and then sets vdAnimation.AnimationDataType to aaAnimationDataType.VDT_Time. The animation API now has a GraphicElement property and an unprefixed Time member, so both call sites need the new names. Nothing should change in what they do. I am keeping the null checks on m_GraphicElement and SharedAmbientData exactly as they are, because the property can probably still return null.

Every other animation page does the same GetGraphicElement() lookup, so they all move to the property together. I am not adding a compatibility shim. I also need to check whether anything still uses VDT_Time or other VDT_-prefixed members. The comment here that names the tab also needs updating. A test should confirm that saving the time page still marks the animation as Time, and that the preferences are still shared through the element's ambient data.